Two behaviours have no tests yet. In Race, finishing alone should shorten the next attempt's time limit, and running out of time should count as a single-player loss. In King of the Crown, a client should ask the master who holds the crown, and the master should answer exactly once. Both need tests so regressions are caught.

The existing race tests check finish ordering and the score tab, and the King of the Crown tests check how the holder moves when players leave. None of them pins down two things. The first is the shortened time limit that follows a solo race win. The second is the start handshake between client and master. For the race, I start a race and pass checkpoints 1, 2, 3 and 0 to finish. I wait one second and start again. I expect `timeLeft` on the new event to be 175. Then I wait 176 seconds, one more than the limit, so the limit clearly runs out. At that point the feedback should be the `EVENT_LOST_SINGLEPLAYER` text. I compare against `Language.Get` and not a literal string, so the test still holds if translations change.

For the crown, I need both roles. As a client with bob as master, starting the event should set a `startRequest` custom property on the local player. When bob's `newtarget` reply arrives, that property should be cleared and bob should be the holder. As master, I let bob set `startRequest` and give the game a second to react. Then exactly one RPC should be addressed to bob. `Assert.Single` catches the master answering repeatedly on every update, which is the likely failure mode. Only tests change here. If either test fails, the game code still needs a look.